Across the Kalaha code there are several misspelled or misleading names. There is MauseUp on the mouse handler, CurrectField for the animated field class, StartBones and bones for stone counts, ValueRenamed for the evaluation, opponent for what is really the mover's store, and short cryptic locals such as g, bB, iWon and zf. They make the code harder to read and search. The wanted outcome is clear, correctly spelled names with no change in behaviour.

In the main form, the left-button branch of the board's mouse handling calls FN.MauseUp(e). The three menu handlers, menOptions_Click, menShowOldMoves_Click and menStatistic_Click, each create a dialog in a local named g, show it and dispose it. The name g is normally used for a Graphics object, and the statistic panel's paint handler does use it that way. So in the menu handlers it reads oddly. The fix is to rename the dialog locals to dialog. I'll keep the existing create, ShowDialog, Dispose pattern rather than moving to using blocks, so this stays a pure rename.

The call site for the mouse handler can't be renamed alone. FN's internal static MauseUp has to become MouseUp at the same time or the build breaks. The same pass covers the other names. CurrectField becomes CurrentField, in its declaration, the _reg field and the constructor call. The abstract ValueRenamed becomes Value, in the base class, the KalahaPosition override and the search call. StartBones becomes StartStones and bones becomes stones. In the capture branch, opponent becomes store, because it holds 6 or 13, the mover's own store. The paint locals and the zf loop index get descriptive names. Every reference to a renamed member probably still needs a search, including any in designer files.

Behaviour must not change at all. The evaluation, the sowing loop, the capture into the mover's store and the pie angles stay as they are. A test should pin a few things down. Left-click release still performs a move. The Options dialog still applies settings only on OK. The evaluation score and capture results are the same before and after the rename.